The UI test helpers give tests no way to set where Preference Manager keeps its backups. Tests that back up, restore, or reveal the backup folder need to point the app at a known folder, or clear the setting, exactly as the options dialog stores it. That keeps the tests isolated and repeatable.

The test helper class in PreferenceManager.Tests has utilities to start frmMain and reach into its controls and methods through reflection. Nothing there controls the backup directory setting. The app reads that setting from the current user's registry under Software\RalleNia\Preference Manager, value backupDirectory. So a test that checks where backups land, or what Explorer is asked to open, depends on whatever a previous run or the real user left there. I'll add a static helper that opens or creates that key with CreateSubKey and writes the folder string. Given null, it deletes the value and passes false, so a missing value is not an error and the app falls back to its default.

I write the registry directly rather than driving the options form. That keeps tests short and avoids dialogs. The risk is drift: the key path and value name have to match what the options code actually uses, and that still needs a look. Tests should set a folder before Ui.Start and clear it afterward.